When a CFDI 3.3 file is imported, the comprobante's lines (its conceptos) are probably not saved. The concepto builder looks for a table name that the parsed XML does not appear to produce, so the import stores the header without any detail rows. The import should save the master record, the comprobante with its concepto lines, and the transferred taxes. No test currently runs this whole path against the database. One is needed so that a broken step, such as lines going missing, gets caught instead of leaving the books incomplete without any warning.

The concepto builder walks the dataset that comes from the CFDI XML. It looks for a table named "ComprobanteConcepto3_3". If that table is absent, the method returns Nothing, as its summary says. When a .NET DataSet reads XML, it names each table after the element it came from, and the concepto element is "Concepto". So the table the code expects is probably never there. The lookup fails quietly, the comprobante goes through with no lines, and nothing reports an error. The fix is to use "Concepto" in the existence check, in the row loop and in each Columns.Contains guard, and to update the summary to match.

I could make the builder accept either table name. I see no producer of "ComprobanteConcepto3_3", though, and keeping a dead alternative would only hide the next mismatch. I leave the rest of the builder's behaviour alone. That includes the odd Boolean-to-text-to-Boolean If checks, the CDbl calls that send DBNull cells to the catch, and the way Importe is read from the ValorUnitario column. The comments already point these out, and the job here is to make the lines appear at all.

The fix needs a test that covers the import's save path end to end, not just the builder on its own. A builder-only test would pass even if the table name broke again higher up. The test class already writes a CFDI 3.3 file to a temp path and receives a SqlServerFixture, which I now keep in a field. The new test repeats the order of the program's saving steps. First it builds the master record from an import row with CreategMaestraObject. Then, in one CLS_SqlCommandWithTransaction, it saves that record through CLS_gMaestraBAL and the comprobante from CreategComprobanteObject3_3 through CLS_gComprobanteBAL, and commits. Last, it saves each item from ImpuestosTrasladosComprobante3_3 through CLS_gTrasladosBAL using the connection string. I fill the import row by hand from GetTableSchema, with the values GetXmlFileInfo would set. I don't call GetXmlFileInfo itself, because it goes through GetComercioExterior, whose strings I don't want to depend on here. The xml column takes the raw file text.

The test sets a global user (gUsuario) before saving, because the BAL save methods probably read it for audit fields. That needs checking, but setting it costs nothing. The connection string comes from the global config, which the fixture presumably points at the test database.

To make the assertions readable, I use a small helper that runs a query with an @Id parameter and turns each row into a pipe-joined string. The test then pins down three results. The first is the master row's uuid, RFCs, upper-cased TipoComprobante, total and IVA. The second is exactly one joined header and detail line, with description "Pieza", quantity 2 and importe 1000, which is the part that fails today because no lines are built. The third is the two transferred-tax rows, 002 with 160 and 003 with 30, in Id order. The decimal columns come back with six places, so the expected strings include them.

There are some edge cases to think about. The ORDER BY Id on the taxes keeps the comparison stable. Using the master ID from the committed transaction as the key for every query isolates this test's rows from anything else in the database. If the comprobante save throws, the Using block disposes the transaction without committing, so no half-saved state is left behind. Other callers that read "ComprobanteConcepto3_3" somewhere else probably need the same rename, and I still need to search the project for that name.